Two round bugs need fixing. When the answer has more than one word, uncovering every letter never ends the round, because the game still waits for one more correct pick. Also, when the next word starts, the board is not fully reset. Cells uncovered in the last round can keep their old colour or letter, and letters from the previous word can stay on the board. Each new round should start clean, with every cell empty, covered and red except the ones the new word uses. Any phrase should complete once all its letters are found.

Right now `jmlHurufKata` is set from `hurufArray.Length`, which counts the spaces in the word. The comment already says this count is the number of correct picks that ends the round in `hurufPapanJawab_out` and `pencetJawaban`, and that a space never matches a picked letter. So for any phrase built from several words, the count can never be reached. The fix is to count letters only, by taking the length of `kata` with the spaces stripped. I'm leaving `hurufArray` as it is, since the layout code that splits on `suku` probably still needs the full character sequence with its spaces.

The reset block clears every cell with `GameObject.Find` on `btnTxtN`, `TextTutupN` and `btnTutupTxtN`, but it runs before the `btnTutup1`…`btnTutup30` covers are re-activated. `Find` only returns active objects. If a cover was hidden when a letter was uncovered, its lookup probably comes back null, so the loop throws or stops part-way. That leaves old cover colours and old text in place. Moving the whole loop after the `SetActive(true)` calls makes every target findable. Adding a `Find` null check would hide the failure rather than reset the cell. I'm also clearing `textBoards[i]` in the same loop, so the previous word's letters don't carry into the next round. `inisiasiSoal` then turns only the used cells white again, so I need to check it still runs after this reset. The wheel script has the same inactive-object problem with `pnlFailed`, and it should use the controller's reference instead.

A test should play a round to completion and start the next one. It should then assert that all 30 `btnTutupTxtN` cells are red except the ones the new word occupies, that those are white, and that no old letters remain. A second test should use a phrase with a space and check that picking every distinct letter opens `pnlComplete`. Edge cases are a word with repeated letters, which count once per occurrence, and phrases with more than one space.